The test that a parked car never finishes unless it is fully inside the bay trigger with all four wheels on the park surface starts from a clean level. That misses stale state carried over from an earlier run. A car that enters the bay and then drives out must also stay unfinished. The test should cover both cases.

Right now the theory has two cases. It loads "level1new", puts the first wheelsOnPark wheels on Scenes.Park and the rest on a fresh "road" collider, and sends OnTriggerEnter to the bay only when inTrigger is set. Then it runs 80 frames and asserts zaman.isFinished is false. Each case starts from a fresh load, so it cannot catch trigger state that outlives a reload, for example something kept in a static. It also never exercises OnTriggerExit, so a car that entered and then left the bay is untested.

I'll replace the single flag with enters and leaves. The cases become: never enters with four wheels on park, enters then leaves with four wheels, and enters with three wheels. Before the real load, I'll load the level once, send OnTriggerEnter with Scenes.Car, and then load again. That way every case begins after a run that ended with the car in the trigger. A short summary comment will note this setup. The assertion stays the same: none of these cases may finish.